The TransferManager sources have accumulated many using directives for namespaces that nothing in the file references any more. In the distribution code, for example, this includes the sent/upload browser controls, icon service, credentials, controllers, settings and ACCL.Controller. This clutters the files and the build warnings, and it creates false dependencies on other assemblies. The stale imports should be cleaned out with no change in behaviour.

This file in NORSALIO.TransferManager.Distribution imports many namespaces whose types it probably no longer uses. These include the SentThruBrowser and UploadThruBrowser namespaces, IconService and UI.BaseControls, Security.Credentials, Controllers and Controllers.Events, both Settings namespaces, and ACCL.Controller. They are unnecessary, and they suggest a coupling to browser-control and settings code that isn't really there. I'm removing only the directives that resolve nothing. The ones still in use stay: Browser.Model.THRU, the Common collection, GUI, string and util namespaces, Distribution, WS, the cache, EditDistributionDetails, and the actions namespaces.

The same cleanup is going through the rest of the project. In a couple of places it needs more than a deletion. Where WaitCursor turns out to be a type, a using static fits instead. Where a bare Utils reference would be ambiguous, an alias settles which one is meant. The main risk is an extension method or an ambiguous simple name that only resolved through a dropped namespace, so a clean build of the whole solution is the real check. No behaviour changes, so the existing tests should pass unchanged, and there is nothing new for a test to pin down.